The device refresh in the ModularStream equipment code uses placeholder local names such as `foo`, so it is hard to tell what the loop iterates over. Local names here and in the line-graph CSV export should describe what they hold, so the code reads clearly, with no change in behavior.

The refresh copies `Stream.GetLocalStreams()` into a list called `foo`. It then builds one `VideoSourceStreams` entry per element, sets `Stream` from the list and `StreamID` from the loop index, and adds the entry to `this.VideoSourceStreams`. The comment already says the list is rebuilt from scratch and that `StreamID` is the position in this enumeration, so it can shift between refreshes. The only trouble is the name. I'm renaming `foo` to `localStreams`, after the method it comes from, and leaving the loop bounds, index handling and `i as int?` cast alone.

The CSV writer for line graphs has the same kind of naming, `n2` and `m`, and I'm renaming those to `rowIndex` and `anyLineLeft`. Both are locals, so no callers are affected. Nothing new needs a test, but the existing refresh and export behavior should come out identical, including stream ordering and IDs.